The loop timer's public accessors don't match how callers use them. Code that sets or reads `time` expects the loop duration, and code using `totalTime` expects the seconds elapsed in the current loop. Today each reads or writes the other value. That breaks timers such as ability cooldowns, which must count down correctly from their full length.

Right now `time` returns `_time` and is documented as seconds elapsed in the current loop. `totalTime` returns `_totalTime`. `SetTime` writes `_time` and `SetTotalTime` writes `_totalTime`. Callers probably treat `time`/`SetTime` as the loop length and `totalTime`/`SetTotalTime` as the elapsed position, so a duration lands in the elapsed field and the other way round. I'd rather swap the mapping at the accessor layer than rename or reassign the private fields. `_time` and `_totalTime` keep their internal roles, so `AddTime`, `currentTime` and the loop bookkeeping stay as they are.

After the swap, `totalTime` and `currentTime` both return `_time`. That overlap is acceptable but worth knowing. I'll move the "elapsed" summary onto `totalTime`, document `time` as the loop duration, and add matching summaries on both setters. `AddTime` and anything reading `_totalTime` internally still need a look to confirm they treat it as the duration. A test should check that an ability cooldown is still well into its countdown a few seconds after it starts, for example that `timeLeft` stays above ten.